Ghost playback relies on literal timing numbers: the 0.9 game speed, the 0.7 ghost speed, a 0.7777778 ratio, a ×1000/50 duration factor and an update delay of 10. Other scripts repeat these numbers. Changing game speed means editing each place by hand, and any miss puts the ghost out of sync with the player's run.

Right now a File records its timeScale as a hard-coded 0.9f. Duration estimates length as route.Count * stampDelay * 0.7f * 1000 / 50f. Awake starts its multiplier at 0.7777778f, which is 0.7 divided by 0.9 written out by hand. updateDelays holds a literal 10. AppController, Timer and Controller also set 0.9 directly, so nothing keeps these values in step. I plan to derive each one from the shared Engine values instead: Engine.timeScale, Engine.timeScaleGhost, Engine.Time.decimals and Engine.fps. The multiplier then becomes the ratio Engine.timeScaleGhost / Engine.timeScale rather than a second copy that could drift.

Replacing 10 with stampDelay only works if stampDelay is a static byte or a constant that fits in a byte. It is probably 10, but I need to check. A test should confirm the results are unchanged: File.timeScale is 0.9, Duration gives the same estimate for a given route, and the base multiplier is 0.7777778 before the medal factor from Engine.medalsMultiplier is applied.